The view models in TorteZa.Core carry a build-up of stale and wrong `using` directives. Many are unused, and several `using static` lines point at namespaces, not types. I want these cleaned out so the files compile cleanly without warnings and dependencies read honestly.

This view model imports `TorteZa.Core.Models.Flat.Cuentas` and two `using static` directives into `FlatConstants` and `FlatConstants.PageContent_PlazoFijoLiquidez`. I believe nothing in the file uses them, so they only add noise and hint at analytics dependencies that aren't there. The same rot runs through the sibling view models. Some import `using static TorteZa.Core.Services.AdobeAnalyticsService`, which names a namespace, and that isn't valid for `using static`. Those should become plain `using` directives, not be dropped. The rest simply carry dead namespaces.

I'm removing only directives rather than reorganising or sorting them, which keeps the review small. The remaining `TorteZa.Core.Services.AdobeAnalyticsService` and `JaltatixManagers` imports stay here because the file probably still uses them. For each removal I still need to check that no constant from `FlatConstants` is referenced unqualified in this file. If one is, it must be qualified instead. The real test is that the solution still builds and the existing view model tests pass unchanged.